The manager application still places its code under the old `ElleVo` root namespace, for example `ElleVo.PUControlManager`, `ElleVo.NRUManager`, `ElleVo.CustomControls` and `ElleVo.VTDUManager`. The product is now SmartEyeManager, and the namespaces should say so. Every type should live under `SmartEyeManager` with its sub-namespace otherwise unchanged, such as `SmartEyeManager.PUControlManager`. Anyone reading, extending or referencing this code should see the current product name. The rename must leave the build compiling and the designer-backed forms and controls, including the time-slice configuration control, loading and behaving as before.

The time-slice control `PuConf_TimeSlice` is a partial class spread across several files. Its designer file declares it in `ElleVo.PUControlManager`. It also builds its child controls with fully qualified `global::ElleVo.PUControlManager...` references: the nested `ContentLabel` for `label2` and `label3`, and `PuConf_TimeSliceV2` for `puConf_TimeSliceInStance`. The labels' `ePeriod` and `eWeek` properties are set to `Enum_Period.FIRST` and `Enum_Week.E_SUNDAY` through the full `ElleVo.PUControlManager.PuConf_TimeSlice` path. Changing only the `namespace` line would break every one of these qualified references, so the whole old prefix has to go.

I'm replacing `ElleVo` with `SmartEyeManager` everywhere rather than adding a `using` alias or a forwarding namespace. A compatibility layer would leave two names for one thing, and the designer regenerates fully qualified paths from the real namespace anyway. Editing the designer file by hand is acceptable here because the edit is a straight textual substitution. The generated paths should match exactly what the designer would produce from the renamed namespace. Control names, locations, sizes and enum values all stay the same.

The other parts of `PuConf_TimeSlice` must move together with this one, or the partial class splits into two unrelated types. Several of those files also carry a `RectangleWeekData` alias that points at `ElleVo.PUControlManager.PuConf_TimeSliceV2.RectangleWeekData`, and those aliases need the new prefix as well. Consumers such as `NRU_Conf_AddDownloadSchedule` reference `ElleVo.CustomControls.TriStateTreeView` and `ElleVo.PUControlManager.PuConf_TimeSlice` directly. They need the same treatment, and so does every other `ElleVo.*` namespace: PathManager, RoutePlanning, AlarmEventManager, CentralServerManager, VTDUManager and the bare `ElleVo` root.

In that same consumer, `using SelraRix.CuSession;` looks wrong if `CuSession` is a type rather than a namespace. If so, it should probably become `using static`, and I'll confirm that when I touch the file. Beyond source code, I still need to check resource files and any `.resx` or manifest names keyed on the old namespace, because embedded resource lookups depend on it. Anything that resolves types by string at runtime needs checking too. For verification, the solution should build with no remaining `ElleVo` identifiers. The time-slice control should also open in the designer and at runtime with both labels showing the same period and weekday defaults as before.